When a string decoded from an LFS packet contains bytes the current encoding can't decode, the readable text in that chunk before the bad bytes gets dropped. Only a single '?' remains. That text should be kept, with just the undecodable bytes shown as '?'.

In the exception fallback, the code reports up to four of the unknown bytes through Helpers.OnGarnelinStaticMessage. It then appends one '?' and advances curpos by e.Index plus e.BytesUnknown.Length, setting i to curpos - 1 so decoding resumes just after the bad bytes within the same segment. The e.Index bytes starting at curpos were valid, but the code never appends them. Any text before the failure point in that chunk is lost.

The fix is to append curenc.GetChars(pack, curpos, e.Index) before the '?'. This decodes exactly the prefix the exception says was fine. The advance logic already accounts for that prefix, so it stays as it is. When e.Index is zero the call yields nothing, which is correct. A test should feed a segment with valid characters, then an undecodable byte, then more valid characters, and check that the result contains the prefix, one '?', and the suffix in order.

Separately, the OnGarnelinStaticMessage helper now copies the handler to a local before the null check, so it can't turn null between the check and the call.